The test harness's "rpm" command lists HullCam cameras, but the list does not match what HullCam actually cycles through. After a part undocks onto a new vessel, we need to confirm that each camera is registered once and still switches. Duplicated or stale cameras in HullCam's own list must show up in the output.

Right now the "rpm" command prints every PartModule on FlightVessel whose type namespace is "HullcamVDS". That tells me which modules exist on the current vessel. It says nothing about HullCam's static camera list, which is what its cycling walks. A camera left on that list after its vessel is gone, or added to it twice, never appears in this output. Once a part moves to a new vessel and the emptied one is destroyed, that list is the thing the test has to check.

So I look up MuMechModuleHullCamera by name across AssemblyLoader.loadedAssemblies and read its static sCameras field by reflection. That keeps the harness from compiling against HullCam. If the type isn't loaded, I fall back to an empty array. The undock test can then check the "hullcam UIVA_nose on exampleCamPod" line for active=True after the SetActive call.